The flight-plan print routine draws its large red heading with a font variable named `MyBigVersionFont`. The heading is the plan title, not a version string: "PlanID-" followed by FPTitle, or by the first and last point descriptions. Anyone maintaining the layout code is misled by the name and has to read the drawing logic to learn what the font is for. The font should be named for what it renders. Printed output must stay exactly the same. This is a readability cleanup alongside other tidying in the flight-plan code.

The print handler declares several fonts together, and one of them, `MyBigVersionFont`, is built as 24‑point Arial. It is used only for the heading block. Its height sets the height of `MyRect`. The centered title string is drawn with it in `MyRedBrush`. `MyYRow` then advances by its height before the separator line is drawn across to `MyXCol + MyXColl[10]`. It is disposed with the other fonts at the end. Nothing about "version" appears anywhere in that flow. The string it draws is the plan identifier and title, with the first and last point `IDDescription` as a fallback. The name is simply wrong about purpose.

I want the identifier to say what it draws, so I'll rename it to `MyBigTitleFont`. I keep the "Big" part because it matches the file's naming style (`MyTinyFont`, `MyHeaderFont`), and it separates this font from `MyHeaderFont`, which is the 10‑point bold one used for column headers. A plain `MyTitleFont` would also be accurate. But "Big" is the only hint at its size next to the other fonts, so I'd rather keep it. I'm deliberately not restructuring the font handling here, for example by wrapping the fonts in `using` blocks or merging the title font with another. That would change disposal order and invite behavioral questions in what should be a pure rename.

Every reference has to move together: the declaration, the constructor call, the `GetHeight(ev.Graphics)` used for the rectangle, the `DrawString`, the `MyYRow` increment, and the `Dispose` call. The variable looks local to the print method, since it is declared and disposed alongside the other locals, so the rename probably doesn't reach outside this method. I'll still search the project for the old name before finishing, in case a comment or another routine mentions it. The same cleanup pass also drops redundant copies of `minutes` and `seconds` in `sexagesimal2string`, which is equally behavior-neutral.

There are no real edge cases, because no value, size, brush or ordering changes. The constructor arguments stay `("Arial", 24)`, and the rectangle height and row advance still come from the same font's height. I'm not touching the existing reliance on `MyPlanRows[0]` for the fallback title. That is a separate concern and out of scope for a naming fix.

For verification, the build has to succeed with no leftover references to the old name. A print-preview of a plan with an FPTitle, and one without, should look the same as before. The title should still be centered, red and 24‑point, and the separator line should sit at the same vertical offset. If there is any rendering comparison for the print page, it should pin exactly that heading height and line position.